The status line in the main window shows the backup state and the alerts badge, and it goes stale. It is refreshed only when the window is activated or when the Agenda reloads. Saving data from a view inside the window, such as adding an account, does not update it. "Alterações por gravar" does not appear until the user switches away from the window and back, or triggers an Agenda reload. Any successful data save should be reflected in the status line at once, wherever it happens, so the user always sees whether there is unsaved work to back up.

Today MainWindow calls RefreshStatusAsync from two places. One is the Activated event, which fires when focus returns from a dialog. The other is a PropertyChanged handler on AgendaViewModel watching UltimaAtualizacao. Both only guess that data may have changed. A save made without leaving the window and outside the Agenda, for example through a repository call, never reaches the status line. The real source of truth is FinancasDbContext.MarcarAlteracoes, which stamps changed entities and sets DirtyFlag. The refresh should hang off that point.

I'll have MarcarAlteracoes return whether anything was changed. SaveChanges and SaveChangesAsync will raise a static DadosAlterados event after the base save succeeds, and only when something was actually marked. That way a save with no changes, or one that fails, triggers no refresh. The event is static because contexts are probably created per operation through DI, so the window has no single instance to subscribe to. The cost is that the window must unsubscribe on Closed, or a closed window would stay rooted by the static delegate. The save can finish on a thread-pool continuation, so the handler posts to Dispatcher.UIThread before calling RefreshStatusAsync. With this hook both heuristics become redundant. I'll drop the Activated refresh and the Agenda subscription, and pass the AgendaViewModel into Add directly. An Agenda action that writes data still goes through SaveChanges, so the badge still updates.

The test should check that the status text first equals exactly "Backup: nunca". It should then add an Account through IAccountRepository without changing tabs, pump the dispatcher for a bounded number of iterations, and assert the text becomes "Backup: nunca · alterações por gravar". Because the post is asynchronous, the test needs that polling loop rather than a single immediate assertion.